Exporting one track of a map for a chosen region does not work when the track's rows come from a query that joins in the maps. The maps carry their own start and end positions, so the region filter does not reliably apply to the placement's positions. It probably fails outright or filters on the wrong columns. A single-track export for a region should write exactly the placements whose own positions fall in that region. This matters for exports reopened from Export Tasks while the map is off the stage, where the rows are read from the database.

For the SINGLE_TRACK source type, the query builder appends TRACK_REGION_CLAUSE when MapRegionIsSpecified is true. That clause passes the bare START_POSITION_COLUMN and END_POSITION_COLUMN to BuildRangeClause, compared against :leftPos and :rightPos. The single-track SQL joins the maps, and they also have start_pos and end_pos, so the unqualified names are at best ambiguous. The placement is aliased sm elsewhere in this builder. Prefixing both columns with "sm." makes the filter compare the placement's own positions. Using the aliased output columns in the where clause is not an option, since those are not visible there, as the existing comment already says. I'll update that comment and the clause's summary to say it is the placement's raw positions.

The current off-stage test does not catch this. It opens the Markers tab with the region interval set to the whole 0–5999 span and checks three marker names. That is probably why the region path was never meaningfully exercised. I'll retarget it to the Scaffolds tab and pass a narrower region, IntervalD(1000, 2999), meaning From 1,001 To 3,000, while keeping the map interval at 0–5999.

The test should pin down that exactly one data row is written after the header: "1201","1800","scf_1". That is the scaffold placed inside the region, with its own start and end. Checking the whole row catches both the ambiguity failure and any mix-up with the joined map's positions. I'll rename the test to describe the scaffold in its region.